The Saasi service tests repeat themselves. ServiceTests and JobTests each declare their own empty property dictionary to pass to CreateJob and IsJobValid. Harness.Product also builds a fresh RecordingSaasi and calls ServiceCredentials every time a test reads it, even though the answer is always the same. This makes the tests slower and noisier than they need to be. I want one shared empty property set that every test uses, and the product id worked out once per run, with no change to what the tests check.

Right now ServiceTests and JobTests each declare a private static empty Dictionary<string, string> named NoProperties. They pass it to IsJobValid and CreateJob, including from JobTests' NewJob helper. The Harness class already holds shared test values like Settings and Product. Product is a property getter that creates a new RecordingSaasi and calls ServiceCredentials().First().Key every time it is read. A single test can read it several times, for example IsJobValid followed by CreateJob. Each read repeats that call for a value that does not change.

My plan is to move NoProperties into Harness as a public static readonly field, remove both private copies, and point every call site at Harness.NoProperties. For Product I want to keep the public property so existing callers need no changes. I will back it with a private Lazy<Guid>, so the credentials call runs once, on first use. I am choosing Lazy over a plain static initializer so the RecordingSaasi is not built just because something else on Harness, such as Settings, gets touched. Lazy's default thread-safe mode also covers test classes that run in parallel.

The first edge case is the shared dictionary. It is mutable. It is only safe because nothing appears to write to it, so I should check that CreateJob and IsJobValid do not change the dictionary they are given. The second is failure handling. If ServiceCredentials throws the first time, Lazy caches that exception and every test that reads Product will fail the same way. I think that is acceptable here. No new test is needed. The existing tests should keep passing unchanged, which shows the refactor keeps their behaviour.